When a sticker is being handled with touch, a stray third finger, or any pointer other than the two fingers already tracked, can still drive the sticker's drag and release handling. The sticker should respond only to the finger that started the gesture, so extra touches can't make it jump or drop unexpectedly.

Right now OnDrag and OnPointerUp only check the second finger. If _finger2Down is false, or the event's pointerId differs from _finger2TouchData.fingerId, the event is treated as finger one and passed to UpdateFinger1TouchData. So any pointer that is not finger two, including a third touch, overwrites finger one's data. In OnPointerUp it probably also ends finger one's interaction early. The cause is that the guard only excludes finger two and never confirms the pointer is finger one.

I'll add a second condition to both handlers. The event must match _finger1TouchData.pointerId, or _finger1TouchData must be null, which covers the case before any first-finger data has been recorded. The existing finger-two check stays as it is. I'm not touching OnPointerDown here. Its assignment logic should still be checked, so that the stored finger-one pointer is the one that actually started the gesture. A test should press two fingers, drag and lift a third, and confirm that finger one's data and the sticker's state stay unchanged.